The nursing temperature form no longer builds against the current shared His.Com library. Nested types such as NursTemp and BaseInfo.Dept are now reached as static class members rather than as namespaces. The old ward type and inpatient-status enum values it used are gone, as is the GridView skip-mode enum. The form needs to compile again. It should still default to patients currently in a bed, list only the user's inpatient nurse-station wards, and keep downward edit-skipping in the batch grid.

The form's usings treat His.Com.Nurs.NursTemp as a namespace. NursTemp is now a class whose nested types have to be brought in with a static using, so I switch that using to the static form. The EvtaVia.DbCommon and EvtaVia.Orm.Attributes usings appear unused, so I drop them. In FrmNursTemp_Load the status box defaults to EmIptStatus.在院_正常出院医嘱在开, and the ward filter uses His.Com.BaseInfo.Dept.EmDeptType.住院护理. Neither member exists any more. The sibling nursing forms are moving to EmIptStatus.在床 and His.Com.Enums.EmDeptType.住院护士站, so I use the same values here. That keeps every nursing screen's default and ward list consistent, rather than picking some other status that only looks close.

InputEditSkipMode used to take GridView.EmInputEditSkipMode.向下Col, and that nested enum is no longer reachable. The property now takes a plain integer, so I assign 1. I still need to check in the GridView source that 1 really means "move down a column". If it doesn't, Enter would jump sideways after a batch entry, and since the compiler can't catch this, it is the risky part. A quick manual test should confirm three things: the status box opens on 在床, the ward list shows only the user's nurse-station wards, and pressing Enter in InCount, OutCount or Other1 moves down a row.